In the SOAP client's GetWebRequest override, the local variable holding the HttpWebRequest is named `result`, which says nothing about what it holds. It should carry a descriptive name so the request-logging code reads clearly and is easier to maintain.

Right now GetWebRequest casts base.GetWebRequest(uri) to HttpWebRequest and stores it in a local called `result`. It builds a "SOAP Request:" dump from the request URI and HTTP method, logs it through VfpProxy.log.LogConditional with both flags false, and returns the object. The name `result` describes its role as the return value, not what it is. Readers of the string-building lines, where `result.RequestUri` and `result.Method` appear, have to look back to see it is the web request. Renaming it to `request` fixes that.

This is a pure local rename. The cast, the log text, the LogConditional arguments and the returned object all stay the same, so behaviour does not change. I am not touching GetWriterForMessage or the XmlWriterSpy field. Any other changes in the project are separate and need their own look. No new test is needed. Existing behaviour should still produce the same logged URL and method lines.